The popup's state enum has a misspelled member, OnScaneEndDriversFound, which makes the code confusing to read and search. It should be spelled consistently with its sibling OnScanEndDriversNotFound, and every use should follow. The numeric value must stay the same.

The States enum in this popup has OnScanEndDriversNotFound = 4 next to OnScaneEndDriversFound = 3, with a stray "e" in "Scane". The Load path sets state with a ternary: when numberOfIssues is 0 it picks the NotFound member, and otherwise it picks the misspelled one. That works, but the odd name makes a search for "OnScanEnd" miss the drivers-found case, and it invites further typos. I rename the member to OnScanEndDriversFound and keep it at 3. Any code that stores or compares the numeric value then behaves as before. I am not adding an alias, because that would leave two names for the same state.

Other references probably exist, such as a switch on state or handlers in other files. Those are source references and must be updated or the build fails. I also need to check for string-based uses, like Enum.Parse, ToString comparisons, or resource and config keys built from the name, because the compiler will not catch those. A test should pin down that a scan with missing or out-of-date drivers selects OnScanEndDriversFound, that zero issues selects OnScanEndDriversNotFound, and that the underlying values stay 3 and 4.